The boss tests lean on workarounds instead of playing the fights as built. The Lemongrab ambush helper teleports Finn onto the ledge, and the missed-lemon test pushes the second Lemongrab out of throwing range and then counts debug log lines. Nothing checks that both Lemongrabs actually throw lemons and swing sound waves, that the ambush dialogs run through before the skydive, or that the Ice King's princess lands somewhere the player can see and slice her. The tests should exercise the real arenas and pin these behaviours down.

Today `Ambushed` takes an optional action that it forwards to `StartFight`. It then moves Finn's character controller to (20, 120, 0) before swiping him toward the wall. That placement compensates for an arena that starts Finn on the ground. The Lemongrab arena now takes a start height for Finn (120), so the teleport and the hook both go. Swiping from wherever Finn stands should reach the skydive on its own. While I am in there, I want the helper to confirm that the ambush's dialogs really played through, by asserting `DialogContainer.skipDialog` once the loop ends, alongside the existing skydive and parallax checks.

`MissedLemonsGoBackToThePool` is the weakest test. It shoves Lemongrab2 120 units away so the first Lemongrab's throws never hit it, which keeps the fight from ending. It plays 80 half-second steps, then asserts that more than six "nonActiveLemons:" log lines exist and that at most two lemons are active. That ties the test to a log format and to a modified layout. What I actually care about is recycling: missed lemons return to the pool and get thrown again. So I track the lemons in `LemonHandler.Instance.ActiveList` across steps and count each one that was not in the previous step's snapshot as a new throw. If the total exceeds `numberOfLemons`, the pool must have reused lemons. The loop stops once guest 43 is rescued or after 120 steps, because the fight can end naturally now that the Lemongrabs stay where the level puts them. Finn still hops 60 units left or right whenever lemons are airborne, so they miss him.

One edge case: counting by reference means a lemon that is recycled between two snapshots still counts as new only if it was absent from the previous snapshot. A lemon that goes back to the pool and is thrown again within one half-second step would be missed, so the count undercounts rather than overcounts. The assertion stays conservative. The raised `lemonCooldown` in the arena setup probably makes that case rarer too.

The fight test becomes `TheLemongrabsThrowLemonsSwingSoundWavesAndHurtEachOtherUntilGuest43IsSaved`. It already slices lemons that come into view. It now also records whether any lemon was ever active and whether a "LemongrabSoundWave" or "Lemongrab2SoundWave" object ever existed, and asserts both. Without that, the rescue could come from one attack style alone and the test would still pass. The object names must match what the Earls spawn, and I still need to check that in the updated level setup. Finn is no longer used in that test, so I drop the local.

For the Ice King, the arena floor now sits at -135 so that the princess comes to rest on it. After the rescue of guest 44, I grab `princessBubblegum`, play three more seconds, and assert that her viewport y lies in [0, 1] before slicing. If she fell below the camera, slicing in world space would still work in the test, but a player could never do it. This is the case the assertion has to catch.

What must hold afterwards: the skydive is reached without teleporting, dialogs are skipped through, the pool is reused beyond its size, both attack kinds appear, guest 43 is rescued, and the level returns to "MapMenu". I'll also run the Lemongrab tests a few times to see whether the 120-step and 240-step limits leave enough room at the new cooldown.